The choice dialog (the one that asks which address or web page to use) lays out badly. Its choices can wrap into extra columns, and the OK/Cancel row can wrap or get squeezed. Choices should stack in one column, the buttons should stay on one row, and the dialog should be wide enough to show both buttons.

Right now the dialog puts its choices in a FlowLayoutPanel, body, that flows TopDown with AutoSize and Dock Fill. The buttons sit in a second panel that flows RightToLeft, docked at the bottom. Both panels keep the default WrapContents, which is true. So when the form sizes itself, the choices can wrap into a second column and the buttons can wrap onto two lines. The form is AutoSize with GrowAndShrink, so it can also shrink narrower than the button row needs.

I will turn off WrapContents on both panels. That makes the choices one column and the buttons one row. I will also give body a MinimumSize whose width is the button panel's PreferredSize width, once both buttons are in that panel. That keeps the body at least as wide as the button row. I prefer this to a fixed form width because it follows the real button sizes and still lets long choice labels widen the form. A test should check that the choices stack in one column and that both buttons are fully visible when the choices are short. The tests being added around the web picker may be a place to check this.